Two things are wrong when the OT prestación process screen is loaded. First, the manual factor configuration shown on the liquidation is looked up under the salary-factor type, so the settings meant for OT trámites are never applied. It should use the OT configuration for the prestación's type and trámite. Second, the view model's acto history list for the "acta" state now uses the view-side model types, and the history returned from the process layer has to be handed over in that form. Otherwise the page cannot show the actos detail.

When the liquidation model is built, `modelo.FactorManualConfig` comes from `liquidacionPrestacionProcesoBD.FactorManualConfiguracion` with `FactorManualTipo.FACTORSALARIO`, the prestación's `CODTIPOPRESTACION` and its `CODTIPOTRAMITE`. This screen is about OT prestaciones, so asking for the salary-factor configuration returns the wrong settings, or none. The fix is to pass `FactorManualTipo.OT` with the same two codes. The `try` block that follows still gets a config object, just the right one. I should still check what that block reads from the config, in case it assumes salary-factor fields.

In the loop over process steps, when `item.CODESTADOPRESTACION == EstProActaDecimal` the code assigns the result of `SeleccionarPresOTActoDetListaXProceso` straight to `procesoPrestacionVM.PresOTActoDetLista`. That method returns `PresOTActoDetItem_M` from the PE model. The view model now expects `FendaNo.Modelo.PE.TO.PresOTActoDetItem_M_TO`. This is the same split the other files follow, where FendaNo.Modelo cannot see EvbeLio types and keeps its own copies with the same member names. Because the names match, I copy the data with AutoMapper rather than writing a hand-rolled converter. I do it the same way the fondos privados list in the related process is now converted. I keep one static, read-only mapper instead of building a configuration on every loop pass. The item holds nested objects, so the mapper also needs maps from `PresOTActoDet_MPE` and `PresOTActoFlujo_MPE` to their `_TO` counterparts. Without those, `Map` would fail at runtime rather than at compile time. A null source list probably comes back as an empty list under AutoMapper's defaults, which the view should handle fine.

A test should call `AssertConfigurationIsValid` on the mapper's configuration, so that any member renamed later on either side is caught. It should map an item with the nested detail and flujo filled in and check the values survive. It should also confirm that the factor configuration is requested with `FactorManualTipo.OT`.